The code that restores saved toolbar and scaling settings casts each parsed short to Int16 before casting it to its enum. Since short already is Int16, that middle cast does nothing and makes the code harder to read. Clean it up without changing how settings load.

When the settings load, three values are read with short.Parse: settings[2] and settings[4] become ToolStripItemDisplayStyle, and settings[6] becomes DataStorageScalingFactor. Each one passes through an extra (Int16) cast first. short is the C# alias for System.Int16, so that cast is an identity conversion. I can drop it and cast the parsed value straight to the enum. An enum cast from a short is allowed whatever the enum's underlying type, and the value that comes out is the same. I don't use int.Parse or Enum.Parse. Those would change how out-of-range or non-numeric text is handled, and this should stay a pure tidy-up.

Nothing else in this block moves. The _volTasksShown guard on GetUpperBound(0) >= 5 stays as it is. Any parse failure still lands in the existing catch. The same cleanup fits the redundant sender casts in the header-group click handler, so I'll fix those alongside. There are no edge cases and no tests to add. A check that settings saved before this still restore the same display style and scaling would confirm that behaviour is unchanged.